The error messages the parser reports for malformed For/EndFor and While/EndWhile blocks and for invalid variable names are written as chains of small Arabic string fragments joined with +. Right-to-left text chopped into pieces like this is hard to read, hard to search for, and easy to break when editing, for example by losing a space where two fragments meet. Each message should sit in the source as one continuous, readable literal. What users see must stay exactly the same, character for character, including every space and quote mark.

Every ReportError call in this part of Global builds its Arabic message out of fragments. Some fragments sit inside parentheses, like ("' غير " + "متوقعة هنا"), and are plain string concatenation. Others are written as (Primitive)"من المفروض " + "وجود العلامة" + " = هنا". There the cast binds only to the first literal, so the rest is joined by whatever addition the Primitive type defines, not by the compiler folding constants. I can't see how that operator treats strings, so I'd rather not rely on it for a plain message. The main motivation is still readability. In an editor, right-to-left fragments split across lines with + between them are close to unreadable, and searching the project for a message a user reports finds nothing when the phrase is split.

The cause is formatting, not logic, so the fix is formatting too. I'll merge each chain into a single literal and leave the conditions, return values, line and token indices, and the surrounding op_Concatenate calls that insert varName, ch, _p__to1, _p__step and the offending token text untouched. I thought about moving all the messages into named constants or a resource table, which would be cleaner in principle. But that adds a new structure and moves the text away from the check that raises it. This file already keeps messages inline at the call site, and I'll follow that.

The risky part is the fragment boundaries. Some fragments end with a trailing space ("صيغة حلقة "), some begin with a leading one (" إلى' أقصر ", " مفتوحة"), and a few rely on a quote mark touching a space ("الكلمة '", "' هنا"). When I join them I have to keep exactly one space wherever the old fragments had one, and none where they had none. For example, "لا توجد حلقة تكرار" followed by " مفتوحة" has to become "لا توجد حلقة تكرار مفتوحة". The message that begins with an apostrophe, "' لا يصلح كاسم متغير بسبب وجود الرمز '", has to keep both of its quote marks, because ch is concatenated between it and the closing "'".

In the op_Concatenate cases only the fragmented literal argument changes. The nesting order of the calls must stay the same so the parts still appear in the same positions. The parenthesized Primitive casts such as (Primitive)("' غير متوقعة هنا") keep their parentheses. They are harmless, and removing them would be a separate kind of edit.

Nothing outside these calls should need to change. ReportError's signature and the arguments passed to it stay as they are. If any tests or localisation tooling compare against these texts, they should already expect the joined form, since that is what the user sees. That is worth a quick check, but no behaviour changes.

A test should trigger each error path and assert that the full reported text matches the expected Arabic string exactly. The paths are: a For with fewer than six tokens, a missing "=", a missing To keyword, a missing Step keyword, a missing step value, an unexpected trailing token, a variable name starting with a digit, a lone "_", a name containing an invalid symbol, EndFor with an empty _p_forstack, an unexpected token after EndFor, and EndWhile with an empty _p_whilestack. Exact-match assertions are what will catch a lost or doubled space at a former fragment boundary. The test should also check that the line index and token index passed alongside each message are unchanged.